The packet handlers in the GameClient2 receiver call the same basic operations under many different, unreadable method names. Reading a signed byte, reading a 32-bit int, reading the board-id string, getting the pending-list length, reading an element, clearing the list, pausing or resuming the active handler, and getting the current timestamp each appear under several aliases across the partial class files. This makes the reconnect and key-exchange handlers very hard to compare or review. Every handler should use one clear name per operation, consistent with the other files of this class, without changing what the handlers do.

Today each handler in this receiver (HandleLoginResult, HandleKeyExchange, HandleKeyUpdate, HandleSyncResult, HandleClanResult, and the ping/receive paths) reaches the same primitives through different opaque names. The sbyte read that starts every result and key packet is OPGMLJEOLFA in one place, CDOLOIJFKHO in another, and DILBEINMLHJ, DPAIDFMEDDO, HPPEONNGBGH and HEHKNNKNPAF elsewhere. The two int reads for server-received and server-returned counters, the string read for boardId, and the PendingPackets length, element access and clear each have their own set of aliases. The handler's two branches are JPPNANODABP and DJCAAGJCIJA, and timestamps come from GetScaledUtcTimeThree, Four or Six even though HandleSyncResult already uses GetUnixTimestampMs.

The aliases make it impossible to tell at a glance that HandleSyncResult and HandleClanResult follow the same pattern. Sibling partial files are being moved to the same vocabulary: ReadSByte, ReadInt32, ReadStringHcnKpi, LengthOrZero, ReadAt, EmptyList, Attach, DeleteAt, Pause, Resume and GetUnixTimestampMs. The name ReadStringHcnKpi is unclear, but it is the string read the other files settle on, so I use it for boardId here too. This file should match so that one name means one thing across the class.

I only replace call targets and leave every packet reader accessor as it is. ReaderForHeader, ReaderForBody, ReaderForData, ReaderForTail and GetReader stay where they are. Folding those together would be a behavioural question about which buffer is read, not a naming one. The same goes for loop start indices, comparison thresholds such as -179L, 108L, 500L and 96, and which flags get set. They stay untouched in this pass. Some of them look odd and deserve their own review, but mixing logic changes into a rename would hide them.

The main risk is that two aliases I treat as the same actually differ. I have to confirm the width of each read. The key length and key bytes must stay sbyte reads, and the counters must stay int reads, or the stream position shifts and the cipher key and boardId come out wrong. The time helpers need the closest check. If GetScaledUtcTimeThree, Four or Six applied any scaling, switching to GetUnixTimestampMs changes what the ConnectStartTicks comparisons and LastPingTime or LastReceiveTime mean. So I check that all of them resolve to the same millisecond value. I also confirm that JPPNANODABP maps to Pause and DJCAAGJCIJA to Resume, not the reverse, since that branch decides reconnect behaviour.

Beyond this file, the list and queue type needs LengthOrZero, ReadAt, EmptyList, Attach, DeleteAt and Append to exist. The reader type needs ReadSByte, ReadInt32 and ReadStringHcnKpi, and the handler interface needs Pause and Resume. Any remaining callers of the old names elsewhere have to move too, or the build breaks. One sibling file drops GetSharedInstance while another still calls it, so I need to check that a single definition probably remains somewhere in the partial class.

A test should feed a crafted key-exchange packet and assert the derived CipherKey bytes and boardId. It should also run a sync-result packet with result 1 and check that PendingPackets is emptied and that ChannelId and CameraIndex are reset. A third case should run a login result with result 0 and a controlled clock to confirm Pause or Resume is chosen exactly as before.